Several local variable and parameter names in the Account class describe the wrong thing, which makes the loading code hard to follow. The value read from the kind column is called `init`. The data reader is called `sqliteDataReader` in one method and `result` in `FromReader`, where the account being built is also called `balance`. Anyone tracing how accounts are loaded or how their sums are assigned has to translate these names in their head. The names should match what the values actually are, and behaviour must stay exactly the same.

The code that assigns per-account sums reads a string from the column fetched with `StringTable.Get(173583217)` into a local called `init`. It then compares that string against a chain of table entries to decide whether to call `SetIncomeSum`, `SetExpenseSum`, `SetBorrowSum`, `SetLendSum`, `SetRefundSum` or `SetRepaySum` on the matching account. `FromReader` passes the same column to `SetKind`, so the value is a kind, and `init` is misleading. I'll rename it `kind`. The loop variable `balance` over `balanceList` can stay as it is, since it really is an entry of the balance list.

`LoadWhere` calls its reader `sqliteDataReader`. `FromReader` takes a `SQLiteDataReader` named `result`, which clashes with the `result` list in `LoadWhere`. Inside it, the new Account is named `balance`. I'll use `reader` for the reader in both places. That matches the name the sum loop already indexes through, `reader[...]`. The object being built becomes `account`. The body of `FromReader` keeps everything else: the same columns, the `Math.Round(..., 2)` on Amount, the DBNull check that falls back to `string.Empty` for Description, the `SetPosition` cast to Int32, and the final return.

The only outside-facing name touched is the parameter name of the public static `FromReader`. Callers that pass the argument positionally are unaffected. A caller using a named argument `result:` would break at compile time, so I should search for that before finishing. This is a pure rename, so I'm deliberately not restructuring the if/else chain into a switch or a lookup table, and not wrapping the reader in a `using` block. Those would change behaviour or structure and belong in a separate piece of work. Mixing them in would make the rename harder to verify.

The same naming cleanup probably belongs in Transaction too. Its `FromReader` has the same `init` comparison chain for the transaction type, its loaders also use `sqliteDataReader`, and its static filter cache field `isFilter` reads like a boolean but holds the last filter string. Those are worth doing alongside this for consistency. No test should need new expectations. Existing coverage of account loading and per-kind sum assignment should pass unchanged, and a clean build is the main check. If a test exists that loads an account with a null description and one with each kind of sum, it should still produce identical values.